Decimal stakes such as "2.5" crash the buy-again button and the buy path instead of being accepted or warned about. Separately, removing a ticket row when no row is selected silently deletes the first ticket. Decimal stakes should go through the positive-stake check normally, and remove should only delete a ticket the player actually selected.

ClickBuyAgain and the later buy path both check the stake with int.Parse(inputBet.text) <= 0, which throws on a decimal stake such as "2.5". The doc comment even admits it. Further along, the "INSERT YOUR BET" popup does not stop the add; only dbBet < 1 does. So I only need the guard to stop throwing. Parsing as double keeps the same <= 0 check and accepts decimals, which seems to match a double-valued dbBet. I leave the rest of the flow alone and trim the comment to the part that still holds. Culture-dependent decimal separators may still need a look.

In the remove handler, the guard is listTicketView.Count > 0. When nothing is selected, idel stays 0, so the first ticket is removed from listBet and destroyed. The loop above probably sets btrue when it finds the selected row, so I should guard on btrue instead. Tests should buy with a "2.5" stake without an exception, and check that remove with no selection leaves every row and listBet untouched.